The closure classes in ExploreOutlineViewModel that carry captured state, the match-predicate one (dqz) and the refresh-after-search one (dra), can only be built by making an empty instance and then setting public fields. Any field left unset is silently null. I want each closure to be created in one step, with all of its captured values supplied together.

Right now dqz keeps a public `@this` field and passes each OutlineDataViewModel to `@this.matches`. dra keeps `@this` plus a CancellationTokenSource `cts` and refreshes node counts unless that search's token was cancelled. Neither class declares a constructor, so callers create them with object initializers or field-by-field assignment. If someone forgets `cts`, the cancellation check probably fails with a null reference only when the async work runs, far from the bug. I am adding an internal constructor to each class that takes every captured value. I keep the fields public and unchanged, so any code that reads them still works.

Declaring a constructor removes the implicit parameterless one. Every place that currently writes `new dqz()` or `new dra()` and then sets fields has to switch to the new constructor, and I still need to search the other files for those sites. A test should build each closure through the constructor. It should check that dqz returns the same NodeMatch as calling `matches` directly. It should also check that dra skips the refresh when `cts` is already cancelled and runs it when `cts` is not.